In the stage maker, switching a stage from 9×9 back to 7×7 leaves cells and tutorial drag steps outside the smaller board. Testing that stage then behaves wrongly. Shrinking should keep only what fits on the 7×7 board, including tutorial drags. The maker window should also come back after a test or balance run ends.

When NineByNine is turned off, the form converts the model to stage data with StageDataProvider.ConvertModel2StageData and calls Edit. Edit replays every cell through RunAction. Press and Drag already skip positions that fail CheckRange, but RunAction does not, so cells at 8,8 get applied to a 7×7 board. The tutorials' dragList entries are never filtered either, so a drag recorded at 8,8 stays. I'll put the CheckRange guard inside RunAction, as Press and Drag have it, rather than trim the stage data first. That way every replay path is covered. After Edit, I'll drop the tutorial drags that fail Stage.CheckRange.

I also need the StageMakerWindow reopened when a test game or balance run ends, because GameWindow is closed there. The test sets 9×9 and places back and a at 8,8 and at 2,2. It adds a tutorial drag at 8,8, shrinks, then runs OnTest. It should pin down three things: the layout is just "back@2,2 a@2,2", the tutorial's dragList is empty, and the game's top block at 2,2 is colour a.